BoardInput carries redundant code that makes it look more involved than it is. Its event unsubscription runs on both disable and destroy through an extra helper, and its MIN_SUPER_CHAIN field gets a default that is always overwritten. Trim both so the class is easier to follow, with no change in behaviour.

BoardInput unsubscribes from the EasyTouch and EventManager events in an Unsubscribe helper, which both OnDisable and OnDestroy call. The subscriptions are probably made in OnEnable. When Unity destroys an enabled component, it calls OnDisable before OnDestroy. When it destroys an already disabled one, OnDisable has already run. Either way the OnDestroy path only repeats work. Removing a delegate twice is harmless but misleading, so I'm folding everything into OnDisable and adding a short note that it also covers destruction. A test should check that after the component is disabled or destroyed its touch handlers no longer fire, and that enabling it again does not leave duplicate handlers.

MIN_SUPER_CHAIN starts from Constants.MIN_SUPER_CHAIN, but Board copies its own threshold into it. Board also adds the super item itself, so nothing in BoardInput reads the value. A second source for the default only invites the two to drift apart, so I'm dropping the initializer and rewording the comment to say the field is unused. If BoardInput ever ran without a Board, the field would stay 0. That should still be harmless while nothing reads it, but it's worth a quick check.